The admin band no longer fits the current UI kit. It still asks for a button kind and binding argument names that the kit probably no longer offers, so it will not build. Bring it in line so the band's close action and its show/hide following work as before.

Right now the band builds its Close button with ButtonKind.Tertiary. It hooks its reactive follow through NodeBindings.Bind with the named arguments bind: and unbind:. Elsewhere in the UI, low-emphasis actions now use ButtonKind.Ghost: the filter toggle in the feedback panel, and the copy buttons in the two-factor block, which used to be Dimmed. The binding helper's parameters are probably now called subscribe and unsubscribe. Named arguments break as soon as the parameter names change, so this file has to follow the kit's naming.

I pick Ghost for the close button because it matches how other secondary, quiet actions are styled. I don't want to invent a new kind just for this one button. Nothing else in the band changes. The close still captures shell.Window.Id once, so it always targets the window the band was built in. The Sync effect is still created when the band is shown and disposed and cleared when it is hidden. A test should check three things: the band builds, Close is small and closes the captured window, and the effect is attached on show and released on hide. Other callers of NodeBindings.Bind still need a look.